The SPGU setup's range check duplicates the SMU setups' check. It has its own null check, bounds test and "out of the range" message. The two copies can drift apart in wording or behaviour. SPGU values should be checked and reported exactly like SMU values, while still naming the SPGU's channel.

Right now the private Check in this SPGU primitive does its own work. It calls Throw.ForNull on the value. It rejects anything not between min and max, inclusive. It throws a SetupException whose message formats name, spguDscr.VName, the value and the bounds. SmuSetup already has a shared static CheckRange(value, min, max, name, owner) that it describes as meant for the SMU setups and the setups without an SMU. So I delegate to that and pass spguDscr.VName as the owner. Its message appears to use the same "{0} of {1}: {2} is out of the range {3} to {4}." format, so the text should stay the same, but I still need to confirm that it does the same null check. This SPGU setup doesn't derive from SmuSetup, so CheckRange has to be reachable from outside that class.

With the body gone, nothing here uses the Spa.Primitives.ServiceInterface namespace any more, so I drop that using. It is worth checking that nothing else in the file relied on it. A test should pin down a few things. Values exactly at min and max must pass. NaN must be rejected, which the negated comparison handled before. The exception message must still contain the SPGU's V name. A null value must still throw.